The UI test helpers can run the forms' message loop but cannot check what the program actually plays, and they cannot make the scheduler fire on demand. Message boxes are handled through one shared record of texts that builds up across tests. That record also probably misses a box that opens inside a button's click while the test is waiting on it. I want tests for the scheduler, the voice settings and the audio manager that fire an event now, see what was played and how long each sound lasted, and catch each test's message boxes separately.

Today the Ui module has Esperar and Pump to drive the message loop. It also has a module-level ReadOnly list, Mensajes, documented as the texts of the message boxes closed while pumping. It lives for the whole test run, so texts from one test stay around for the next. A box shown by MessageBox.Show inside a PerformClick also runs its own modal loop. The test is stuck in that call and never gets back to Pump, so pumping can probably not reach that box at all. I still need to look at how Pump closes boxes now and remove that part if it no longer has a job.

I want a disposable Mensajes class in its place. It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms whose type is named MessageBoxForm. It reads their private msgbox_text field, adds the text to its own Textos list and closes the form. A WinForms timer still ticks inside a modal loop, so it works in the cases that pumping cannot reach. Wrapping a test in Using limits the list to that test, and Dispose stops the timer. Both reflection names are fragile: if the type name no longer matches, boxes are quietly missed, and if the field lookup fails I get an exception.

The scheduler tests need three more helpers. EventosDe reads Form1's private _listaEventos, so a test can clear it and add events at the current time. MinutoActual returns the current hour and minute with seconds set to zero. When the clock is at second 55 or later, it first pumps (61 − second) seconds, so it moves into the next minute with at least five seconds to spare. Without that, an event could be set for a minute that ends before the scheduler looks. SalidaDeAudio picks a new temp folder path, without creating the folder, and points AUDIO_OUT at it. The sound device presumably writes a wav per playback there, which still needs a look. Reproducidos returns an empty array when the folder does not exist. Otherwise it lists the wavs sorted by name and returns each one's length in seconds, read with NAudio's WaveFileReader, in that order. Sorting by name only gives playback order if the device names its files in sequence, so I should check that.

The tests should pin down several things. A valid wav plays for about one second and then the message is spoken. A missing or corrupt file leaves only the speech. A rate out of range still lets two queued events each play. A voice test plays one clip and the chosen voice reaches the synthesizer. The audio manager plays a file, then plays it a second time, cut short by stop, and records both with the right lengths.